In the attribute-copying loop of the DICOM data object, the local holding each attribute's tag is named `num2`, which says nothing about what it holds. It should carry a clear name so the loop reads plainly and is easier to maintain, with no change in behaviour.

The loop walks `array` up to `num` entries. For each entry it reads a uint into `num2`, fetches the source attribute with `dataObject.GetAttribute(num2)`, and creates a new attribute. When `viaCopyFrom` is set, it passes `num2` to `Init` along with `dataDictionary` before `CopyFrom`. The value is plainly a DICOM tag, but the generic name hides that. Calls such as `GetAttribute(num2)` read like guesses, and `num2` sits next to `num`, which is a count, so the two are easy to mix up.

I rename it to `tag` and update its two uses, in `GetAttribute` and in the `Init` call. The other names in the loop, such as `num` and `array`, are just as vague. I leave them alone for now so the change stays small. I still need to check that no other local called `tag` exists in this scope, because a clash there would stop it compiling. Behaviour is unchanged, so no new test is needed. The existing copy tests for both the `viaCopyFrom` and `InitFrom` paths should still pass.